The overheat test checks that the drill is stopped during the overheat and comes back enabled with its normal material afterwards. It does not check that the drill actually spins again. A drill that is re-enabled but frozen would still pass. The test should prove the drill turns once more after the overheat.

Today OverheatStopsTheDrillForOverheatedTime loads the game and gets the Overheat on "drill1". It checks that the overheat sound plays, then waits overheatedTime. Last, it asserts that the renderer's material is normalMaterial and that drill.enabled is true. Being enabled is only a proxy for the drill working. If the rotation stopped being driven after recovery, every assertion would still hold. The printed state already reports the drill's eulerAngles.z, so rotation is the visible sign a player would notice.

I will read the z angle and run one more frame with an empty command. Then I will assert that the angle changed. I only check that it changed, not by how much, because the spin speed and frame time probably vary. An exact step would make the test brittle.

The test name should say it is the spinning drill that stops. I will also tidy the header comment.